The test plugin opens its "Plugins.txt" editor by passing a bare 0 as the file type, which hides what kind of editor is meant. The call should name the intended file type explicitly. The dependency list method could also be written more directly.

When the plugin's command runs, it refreshes the main form, shows a wait cursor and calls mainForm.CreateEditor("Plugins.txt", 0). That literal 0 is a magic number: a reader cannot tell which editor type it selects, and it would silently change meaning if the underlying enumeration were ever reordered. The editor should probably be a syntax text editor, so I want to pass FileType.SyntaxText. First I need to confirm that this enum member exists, that CreateEditor takes a FileType, and that SyntaxText is the type this plugin actually wants. If SyntaxText is not the member whose value is 0, this is a change in behaviour and not just a renaming.

GetDependencies builds a local list only to return it, so I return new List<string>() directly. A fresh empty list on each call keeps callers from sharing state. The same kind of cleanup of redundant locals is being done elsewhere in the project, so this fits in. A quick test should check that GetDependencies still returns an empty, non-null list and that running the plugin still opens the "Plugins.txt" editor as expected.